The two MeasurementParameter constructors take parameters with leading-underscore names such as _type, _name and _scale. In this codebase that prefix marks private fields like _originalUnits and _decimals, so parameters and fields look alike in the constructor bodies and in IntelliSense. The parameters should follow the usual camelCase convention, matching how the rest of the interface layer names its parameters, with no change in behavior.

Both constructors assign Type, Name, Units, Format and Scale from arguments called _type, _name, _units, _format and _scale, and the second also takes _value. They copy units and scale into _originalUnits and _originalScale, which RevertUnits and RevertScale restore. The only parameter that breaks the pattern is decimals, which already lacks the prefix. With parameters and fields both underscored, a line like _originalScale = _scale reads as field-to-field. That is easy to misread and hard to scan. I'm renaming the parameters to type, name, format, units, value and scale. The fields keep their underscore, so the bodies now clearly show parameter-to-field. I'm not using this. qualification because the fields and parameters no longer clash. The same naming cleanup is being done elsewhere in the interface layer, for example KeyedImage, CheckPort and the scheduler timer.

The bodies stay otherwise the same. CurrentValue is still built from value.ToString(Format) and stored formatted. Calls that pass arguments by position are unaffected. Any caller using C# named arguments such as _scale: would break, so I still need to search for those. A test should show that both constructors still set Type, Name, Units, Format, Scale and CurrentValue as before, and that RevertScale and RevertUnits restore the constructor values.